The rotate button handler keeps its press counter in a field called just `i`. Nobody can tell what that field is for without reading the handler, and the same bare name appears in a sibling screen too. The counter needs a descriptive name so both screens read clearly and stay consistent. The rotation behaviour must not change.

Today btn_rotate_Click increments a class field `i` and sets `_rotation` to `i * 90` before assigning it to img_view.Rotation. The summary comment explains that `i` counts presses and never resets. A one-letter field at class scope looks like a stray loop variable, so I want to rename it to `rotate_count`. I'll update the field, the handler and the doc comment together. I'm keeping the value unwrapped and not switching to a modulo, because that would be a behaviour change and this is meant to be a pure rename. I'll also drop the redundant parentheses around the multiplication.

The other screen has the same `i` field and the same handler, so it gets the same rename to keep the two in step. I'll search the project for any remaining references to `i` that point at either field. A test should confirm that five presses still give a rotation of 450.